When a grid row has a blank or non-numeric ID, the right-click actions on the parameter, rule and command grids still act on the device as if the ID were 0. Removing or loading an item from the device sends commands for ID 0, and "remove from list and device" drops the row. Opening the commands menu on such a row can also leave the menu texts and enabled flags from the last row. The wanted behaviour is that these device actions are refused with a clear error, nothing is queued, and the row stays. The menus should still refresh for that row.

In the three grid menu handlers, the ID is read from the first selected cell inside a try block whose catch is empty. A blank or unreadable cell therefore leaves param_id, rule_id or command_number at 0, and the code goes on. "Load_Param_From_Device" then builds Prepare_Load_Can_Engine_Specific_Parameter_Command for ID 0 and puts it in Commands_List. The remove-from-device paths do the same kind of thing. The menu-opening code for the commands grid runs Convert.ToByte on a cast string, so an empty or non-numeric cell throws there. Its catch skips the rest, and the texts and enabled flags keep whatever they were last set to. The parameter, rule and histogram openers also cast the cell value to string before Convert.ToString, which throws on any value that is not a string.

ID 0 names no item, so I will treat it as "no valid selection". Right after the parsing region in each handler I will add a guard for the device-touching items only: Remove_*_From_Device, Remove_*_From_List_And_Device and Load_*_From_Device. The guard shows "You must choose valid Parameter", "Rule" or "Command" and returns before anything is queued or any row is removed. Pure list actions go on as before. I prefer this to validating inside each branch because one check per handler covers every device item. In the openers I will use byte.TryParse so a bad cell shows as 0 and the flags still get set. I will also drop the string casts so Convert.ToString handles null and non-string values. The outdated comments about ID 0 being sent need updating.

The test should fill each grid with an unreadable ID. While disconnected, it checks that Send_CMD_To_Device is disabled after the commands menu opens. It then invokes one device item per grid and asserts the three messages in order, an empty Commands_List, and that the command row is still there.